In Setup, Split Points, when I open a dash (or any event that isn't a distance run) and choose Split Points, Add, the new split point does not stay with that event. It ends up on the first distance run, because the split point screen only lists runs. A split point added from an event's edit screen should belong to that event.

Today frmSplitPoint_Load fills cboEvents from Meet.Event_GetAll filtered to MeetEvent.EventGenre.Run. When frmEvent opens a new point for a 400 Meter Dash, that event is not in the list. The combo then falls back to its first entry, the 1600 Meter Run, and saving stores the point against that run. Two fixes are needed. The combo has to list every event, so I call Event_GetAll with no arguments. For a new point, the form also has to select the event it was opened for. In the branch that hides pnlSplits (the new-point path), I set cboEvents.SelectedValue to SplitPoint.EventID when that ID is above zero. A point added from the general split point list probably has no event yet, so it keeps the default. I could keep the run filter and widen it for the opening event only, but split points on a dash are a real use, so listing all events is simpler. I still need to check that the rest of frmSplitPoint doesn't assume a run.

The test builds a meet with a run and then a dash. It opens the dash in frmEvent, clicks Add Point, names the point "200 Meters", and saves. It then asserts that SplitPoint_GetAllByEvent for the dash returns exactly that one name. Putting the run first matters, because that is where the point used to land.